The extern `lsp` overloads in `Module1` have an empty library name and an empty entry point, so calling them cannot bind to any native function. They should resolve to the matching exports of the NativeKernel library, so the interop layer can actually call into native code.

Right now each `lsp` overload carries `DllImport("", EntryPoint = "")`. With no library name the runtime has no module to load. With an empty entry point it has no symbol to look up. Any call into these externs therefore fails when the runtime tries to bind it. The sibling partial file of `Module1` has the same placeholder pattern on `LicenseFirstText`, `LicenseItems`, `__ExceptionPtrCopy` and others. Those are being pointed at "NativeKernel" together with this file, so I'll follow that convention here.

I'll set the library name to "NativeKernel" and drop `EntryPoint` entirely rather than fill it in. That way the runtime falls back to the method name `lsp`. This only works if NativeKernel exports a symbol with exactly that undecorated name, and that still needs checking. Both `lsp` overloads share the name, so each one binds to the same export. I should confirm the native side provides a matching signature for each, or give each overload its own explicit `EntryPoint`.

`CallingConvention.Cdecl`, `SetLastError = true` and the other attributes stay as they are. A test should call each overload and confirm the call binds without throwing `EntryPointNotFoundException` or `DllNotFoundException`.